The measurements view model for an agenda visit carries a lot of needless ceremony. Commands copy a literal into a local just to pass it on, the constructor builds an AgendaModel and immediately overwrites it, a freshly created collection gets cleared, and each network method sets up throwaway DbContext and ServiceClient variables that are used only once. This makes the class harder to read and review than it should be. The wanted outcome is a tidier file that behaves exactly as it does now: same URLs, same status values, same progress dialog handling, same results.

The view model exposes a few commands. Two of them close the visit, one with status "2" and one with status "1", and a third saves a measurement. In each command body a local is declared only to be handed straight to the executing method. For the close commands it is a string holding the status. For the save command it is the result of `item as MisMedicionesModel`. One of these bodies also opens with a stray blank line that holds only whitespace. None of these locals is read again.

The constructor first assigns `_agenda = new AgendaModel()` and then replaces it with the incoming `agenda` straight away, so that first object is never used. In `GetSubPlanUser`, `ListSubPlan` gets a brand-new ObservableCollection and `Clear()` is called on it at once, which does nothing. The method also creates a `DbContext` and a `ServiceClient` as named locals, each used exactly once. `CierraVisitaCommandExecuted` and `GuardarMedicionesCommandExecuted` repeat the same pattern.

My plan is to inline all of these. The commands pass "2", "1" and `item as MisMedicionesModel` directly. The constructor keeps only the `_agenda = agenda` assignment. The `Clear()` call goes. The three network methods call `new DbContext().GetUsuario()` and `new ServiceClient().GetListAllWithParam<...>(...)` inline.

I considered keeping a single ServiceClient and DbContext as fields on the view model and reusing them. That would also cut the repetition, but it changes lifetime: any state those classes hold would then be shared across calls. I would need to look at both classes before I could say that is harmless. Inlining the construction keeps one fresh instance per call, exactly as today, so behaviour cannot move. Extracting a helper for the repeated "get user, call service" shape is tempting too. But the URLs and response types differ, and a helper would add more than it removes in a file this small.

The edge cases are mostly about evaluation order. In each method the user is still fetched before the URL is built, and the service call still happens after the progress dialog is shown and before it is hidden. So the sequence of side effects stays the same. `item as MisMedicionesModel` still yields null for a non-matching item, and that null reaches `GuardarMedicionesCommandExecuted` exactly as before. In the constructor, `_agenda` was never read between the two assignments, so dropping the first one changes nothing. In `GetSubPlanUser`, the collection is empty when it is created, so there is nothing to clear. I leave the URL strings, including the escaping of `Valor` and `Observaciones`, the status checks and `IsBusy` untouched.

Nothing outside this view model needs to change, because no public member's signature moves. For verification, a test is worth having if the project can substitute the service layer. It should show that each close command sends its status ("2" or "1") and the agenda's `Incidencia` in the request. It should show that saving a measurement builds the same update URL with escaped values. And it should show that the list loads from the same query, so the result matches the current behaviour.